The add-in throws compiler warnings for local variables that receive a return value and are then never read. In this file they are the manage-menu result, the ribbon tab merge result, and the CUIX save result, and several other files have more. These warnings hide real ones. We want the build clean of them while the add-in behaves exactly as it does today.

In this file three calls store their result in a local that nothing reads. The manage command assigns ixvoNiaMenu.ManageAddin() to bResult. The ribbon setup assigns MergeOrAddTabToWorkspace to an ICollection named ret. The save path assigns oMainCuiSection.Save() to bSaveResults. Each of these only trips the unused-variable warning. The calls themselves matter for their side effects, namely showing the manage UI, merging the tab into the workspace, and writing the main CUIX before ReloadAllMenus. So I keep every call and drop only the assignment. I could make the locals meaningful by checking Save's result before reloading, or by logging it, but that would change runtime behaviour, which is outside a warning cleanup. Discards would also work, but plain call statements read more simply here.

The same pattern appears in the other files and I clean those up together. They include LoadPartialMenu and UnloadPartialMenu results, RemovePartialMenu, SaveToProject, the separator PopMenuItem constructions, and the unused bListComplete. The separators need care because the constructor is what adds them, so the new expression has to stay. Nothing changes at runtime, so no new test is needed. The build should show the warnings gone, and the menu and ribbon should still load, merge, save and reload as before.